Every CSV loader repeats the same boilerplate: fetch the file through `AssetDownloadManager`, decode the bytes, parse them into rows, and then invoke the completion callback on both success and failure. The goal is one shared way to get parsed rows with a single completion callback, so that loaders stay short and consistent.

In the `load` helper here, `GetCSVFile` gets two lambdas. The success lambda runs `CsvUtility.CsvToList(ConvertUtility.ConvertByteToStringEncode(x))`, hands the result to `setList`, and then calls `nextAction` if it is non-null. The failure lambda only calls `nextAction`. The same shape appears in the swing bone, effect, camera, dress-up and model-info loaders. I am adding `GetCSVRows` to `AssetDownloadManager`. It takes a rows callback and a completion action, and it does the decoding, parsing and null-checked completion call itself. That lets `load` collapse to one call that passes `setList` and `nextAction` through unchanged, with format and "1".

The ordering has to stay as it is. The rows callback must run before completion, because callers read the populated data inside `nextAction`. On failure, only completion runs. The stage shadow loader depends on this: it now sets `isEnd` only in the completion callback. A test should pin down three things: on success, rows arrive before completion; on failure, completion runs and the rows callback does not; and a null completion action is tolerated.